The scene built for battles has two gaps. First, clicking a skill slot's button does nothing: the skill only starts targeting when its click handler is called directly, so a real click in the battle UI fails. Second, there is no desire notification object for the emperor's demand or desire, and so nothing to hover for a summary of both. Both should work through the real UI.

Right now SkillSlotPrefab adds a Button and a SkillButton to the same object, but never connects them. The battle test gets around this by calling SkillButtonClicked by reference, which hides the missing link. The fix I want is to keep the Button returned by SceneKit.Add and hook skill.SkillButtonClicked into its onClick listener while building the prefab. I could route clicks from SkillButton itself, but the scene builder is already where components get assembled, and a plain onClick listener is what a real click through the host's "click Button#n" path calls. The test should then click the Button by index among live buttons named "Button". It should check that targeting turns on, that a right click turns it off, and that a second click turns it on again.

For the emperor's demand, BP.DesireNotification is needed by the test, which checks that it is active. I'll create it under the canvas, starting inactive, with a TooltippableGeneral of type "BATTLEINFO" so that hovering shows the demand and desire summary. Whatever code shows this object when a demand or desire is open probably still needs a look. The test should call OnPointerEnter on it and check that the tooltip text contains the demand key.